The bit and byte helpers in this library (SetBit, SetByte, SetWord, SetDword, GetBit, GetByte) are full of casts that do nothing. Examples are (byte)1 or (ushort)1 in a shift that C# promotes to int anyway, (uint)1U, and outer (uint) or (ulong) around expressions that already have that type. A similar cast sits on a constant argument to ErrorLog.SetError elsewhere. They make the code harder to read, and they suggest width handling that isn't happening. The clutter should go, and every helper should keep exactly the same results.

The helpers build masks and shifted values with casts on almost every operand. In the byte and ushort versions of SetBit, the one is cast to byte or ushort before the shift. C# promotes byte and ushort operands to int before any shift, so the expression was always evaluated as an int. Only the final (byte) or (ushort) around the whole result does any narrowing. The comment in the clear branch already says the complement is taken in int and then truncated, so only the selected bit is cleared. That matches what happens with or without the inner cast. The uint and ulong versions write (uint)1U and (ulong)1UL, which cast a literal to the type its suffix already gives it.

SetByte, SetWord and SetDword for uint and ulong targets wrap their final expression in (uint) or (ulong). Each operand there is already data of that type, bitsToSet of that type, or a value explicitly widened with (uint) or (ulong). The outer cast changes nothing. GetBit masks with (byte)1, (ushort)1, (uint)1 or (ulong)1. In the byte and ushort versions, the shifted data is an int, so a plain 1 gives the same int. In the uint and ulong versions, the constant 1 converts implicitly to the operand type, so the & stays a uint or ulong operation.

I keep every cast that does real work. The narrowing casts back to byte and ushort on assignments must stay, because int results cannot be assigned implicitly. The widening casts on byteValue, wordValue and dwordValue before shifting must stay. Without them, the shift would happen in int and could lose high bits for the larger positions. The (uint)0xFF, (uint)0xFFFF, (ulong)0xFF, (ulong)0xFFFF and (ulong)0xFFFFFFFFU masks are also real widenings and stay. Where the mask only needs to be 16 bits, as for the ushort bitsToSet in SetByte and valueToGet in GetByte, shifting 0xFF as an int and truncating to ushort gives the same value as before. I am not switching the small types to helper methods or unchecked blocks. Plain literals express the intent with the least change.

The edge cases are about shift width and truncation. For ushort targets, indexBitPosition is at most 8, so 0xFF shifted in int never exceeds 16 bits before truncation. In the byte and ushort SetBit paths, the truncated complement still clears only the chosen bit, exactly as before. For uint and ulong, the shift operand keeps its 32-bit or 64-bit type, so the shift count is masked the same way as before. The GetBit range checks, bitPosition less than 8, 16, 32 or 64, are unchanged, and out-of-range positions still return false.

Elsewhere, the watchdog path passes (ushort)257 to ErrorLog.SetError. That parameter is probably ushort, and 257 is a constant in range, so the implicit constant conversion applies and the cast can go. Its neighbours use casts on enum values and on a computed length, and those are required. I should also scan the rest of the project for the same pattern, but only drop a cast where the conversion is implicit.

Tests should pin down that behaviour is identical across widths. They should cover setting and clearing the lowest and highest valid bit for byte, ushort, uint and ulong, and confirm the other bits are untouched. They should cover SetByte turning 0x1234 into 0xAB34 at position 1, GetByte returning 0x12 from 0x1234 at position 1, and SetWord and SetDword at their highest allowed positions. GetBit should return false for positions at and beyond the width.